Call sites across the CoolSim commands and actions clutter expressions with explicit casts to ICommBase, IApplicationComm, IGuidComm and IContainerComm. Those casts add nothing because the values already have interfaces that carry those members. The redundant casts should go so the code reads plainly and compiles the same.

In the editor-opening action, the editor (from getNewEditorViewSpec) and the DockableEditorViewSpec are each cast to ICommBase before going into ownerEditorsDialogs. Elsewhere, CurrentDocument, CurrentRootDocument, Session, CurrentMainApplication, a selection and the view spec are cast to reach FindObject, CurrentContext, AppSpec, GetCommChildren or GUID. Those members are probably reachable through the declared types already, because the interfaces likely inherit from ICommBase, IGuidComm and the others. That makes the casts upcasts with no runtime effect. I drop them at each site rather than adding helpers or wrappers, since removing them is all the cleanup needs.

One edge to check is whether ownerEditorsDialogs.Add still resolves to the same overload once the cast is gone. If the list's element type isn't assignable from the editor's static type, the build fails. Implicit upcasts can't throw, and the cast to IViewSpec on AppSpec stays. Behaviour should be unchanged, so a clean build and the existing editor-opening tests are enough.